Cancelling all requests for a context with no error should simply drop them. Today such requests are probably settled anyway, so their finished callbacks run and a reply arriving afterwards might still complete them. A closed context needs its requests to stay silent.

CancelAllRequests takes a snapshot of the pending ids whose Context equals the given one, releases the lock, and calls Settle(id, null, error) for each. With an error this fails every matching request, which the existing test checks with "lukket". With a null error the code treats it the same way, so the request is probably completed with a null result and its OnFinished callbacks fire. That is not what a caller closing a context wants. I want a null error to mean "drop": no callbacks, no signalled wait handle, and a late reply ignored.

Within the same lock that takes the snapshot, I remove those ids from pending when error is null. A reply that races in cannot then find them. I keep the Settle loop unchanged. That relies on Settle doing nothing for an id that is no longer pending, and I still need to check that. A separate drop method would be another choice, but giving the null case a meaning keeps one entry point, and the doc comment should spell it out. The test makes a request under admin, registers OnFinished, cancels with null, then feeds HandleResponse a reply carrying that request's id. It expects HandleResponse to return true, the callback not to have run, and the wait handle to remain unsignalled. I need to confirm that HandleResponse returns true for an id it no longer knows.